A GARVONIA sales order whose so_type is anything other than "Internal" (for example a "Sales" update to an order that already exists) fails. No warehouse is resolved for it, and the code that builds the order then reads the warehouse's id from nothing. These orders should be made in the warehouse named by their location field, so that ordinary sales orders and their updates go through.

In both places that handle these orders, the code starts `warehouse` and `targetWarehouse` as null. It fills them only when `data.so_type == "Internal"`, looking up active warehouses by `from_location` and `to_location`. The existing comment says outright that further down the code reads `warehouse.WarehouseId` directly. So for any non-internal so_type, `warehouse` stays null and that read throws. The payload for these orders already carries `location`, and that is the warehouse a normal sales order belongs in. The fix is an else branch that looks up an active `a_warehouse` by `data.location`, added in both copies of the logic. `targetWarehouse` stays null for non-internal orders, since there is no transfer.

I am adding the lookup rather than guarding the later reads with null checks. A null check would only let an order through with no warehouse, which is wrong. An unknown or inactive location can still come back null, and how that case is reported probably needs a separate look. I am updating the comment to match. A test should send an order with so_type null, then update it as "Sales". It should check that the update succeeds and gives exactly one SalesOrder, not a transfer, in the given warehouse with the expected quantity.